Get and Save Image does not work as users expect. The fetched image should open in its own window at the image's actual size and be saved as a PNG in the user's documents folder, the same way live stream frames are saved. The window's caption should show where the file went. Closing the window should not stop later fetches from showing in it again.

Right now the main window keeps getSnapshotDialog as a bare Viewer. That is an image control, not a form with its own caption, size handling or close behaviour. So nothing ties fetching an image to fitting a window around it, and nothing ties it to writing a file the user can find. I'll wrap the Viewer in a small form that exposes the same Snapshot property, so the places in this file that assign or show the snapshot probably keep working. I still need to check each use of getSnapshotDialog. Setting Snapshot will size the client area to the image and build a path in the Personal folder from a timestamp that includes milliseconds. It puts that path in the caption and then saves the image there. Keeping the size mode at None shows the pixels unscaled.

The field is created once and reused. A user close therefore has to cancel and hide instead of disposing the form, or the next Get and Save Image would touch a disposed form. Closes for other reasons still go through normally. The setter reads from the value it is given, so callers must never assign null. A test should check several things. Assigning a snapshot writes a .png into the documents folder. The caption equals that path. The client size matches the image. Two fetches in quick succession produce two distinct files. After the user closes the window, showing it again works.